The Android GPS status broadcaster sends its MessagingCenter message under the hard-coded string "BroadcastReceiver". Subscribers in the shared mobile project have to repeat that literal, so a typo on either side silently breaks GPS status updates. The message key should come from one shared definition.

Today SendGpsProviderStatut asks LocationManager, built from CrossCurrentActivity's app context, whether the GPS provider is enabled. It sends that boolean as a string through MessagingCenter.Send, tagged with the literal "BroadcastReceiver". Whoever subscribes has to use the same literal. Nothing in the compiler ties the two together, so a rename or typo on one side breaks the link and no error is raised. The shared Norrerex.Sit.Mobile.Configs.Constantes class is the place I want for that key.

I'll reference it through an alias, MobileConstantes, so it can't clash with any other Constantes type the Droid project may have. The message string itself has to stay "BroadcastReceiver" so current subscribers keep working. I still need to check that the constant holds exactly that value and that the subscribers use the constant too. A test should confirm a subscriber registered on the constant receives "True" or "False".